Comments break on ordinary text and on incomplete data. A comment containing characters such as "&", "#" or "?" should be stored and shown exactly as typed; it is probably mangled on the way to the service or back today. A comment returned without an avatar, root or level should still be read, with sensible defaults, not dropped. When the comment service cannot be reached, opening the comments should show the normal empty row instead of crashing or showing nothing. Readers type this text every day.

The comment tests cover posting only with plain text ("Đọc xong rồi :hoho:"). They check that the server receives the content and that the row shows the emoticon as "[icon_0071]". Nothing covers characters that need escaping in the SOAP request or in the XML answer. Nothing covers a comment element that lacks optional children. Nothing opens the comment screen while the service is down. Fixes elsewhere in this round deal with escaping in the follow file, bookmarks and notifications, so I suspect the comment path has the same weakness. Probably the content is not escaped when the request is built, or not unescaped when it is parsed. The parser probably also assumes that every child element is present.

I am extending the posting test rather than writing a separate one. The same round trip then checks three things with "Đọc xong rồi & #1? :hoho:": the server stores the exact content, the list shows it with only the emoticon replaced, and nothing crashes. For the parser I feed a minimal answer to ParseSoapXmlItemsForComment. It has only MongoId and CommentContent. The test pins four values: MongoId, content, an empty UserLevel, and a UrlAvatar that falls back to the users' picture root with no file name. Defaults are better than skipping the comment, because the content is still worth showing. This likely means the production parser needs null-tolerant reads, and those need a look.

For the offline case I stop the server, open the comments and expect btnGetUsername to read "Chưa bóc tem, click để được bóc tem". That is the same empty-state text readers see when there are no comments. Every case also asserts that AndroidHost.Crashes is empty. The existing "Tem!" test already ends with that assertion.